The balloon-carrying dog (bassotto_palloncino) never shows one of its balloon colours. The random pick seems to skip the last entry of its colour palette, so one intended colour never appears. Every palette colour should be possible, and the game scene test should still confirm that a colour is applied.

In bassotto_palloncino_script the balloon child's SpriteRenderer colour is set to colors[Random.Range(0,6)]. The integer overload of Random.Range excludes its upper bound, so only indices 0 to 5 can come out. The palette probably has seven entries, so the last one is unreachable. I'll widen the range to 7 so that it matches the palette. Deriving the bound from colors.Length would be sturdier, but I'm keeping the literal in line with the existing code and need to check the array size first.

That fix breaks an assumption in the game scene test, which asserts that the spawned balloon is not Color.white. That assertion is only meaningful if no palette entry is white, and with the full range that may no longer hold. A better check is to set the prefab balloon's colour to Color.clear before spawning through Find<controller>(). Then the test asserts that the spawned balloon is no longer clear, which pins down that the script really assigned a colour, whichever one it rolls.